When an item or inspector handed to the add-in is a plain managed object rather than a real Outlook COM object, as under the test host, releasing it throws. The flow then stops partway. Releasing should quietly skip such objects so that the same code works with live Outlook and with test doubles.

Right now this code calls Marshal.ReleaseComObject on objInspector without any check, just after closing it with olDiscard and deleting objApp. It also releases objApp the same way before setting it to null and calling GC.Collect. ReleaseComObject throws when its argument is not a COM object. With managed fakes, that exception jumps straight to the catch block, as the nearby comment notes. So the null assignment and GC.Collect never run, and the rest of the path is skipped.

I am guarding each release with Marshal.IsComObject instead of wrapping it in try/catch. A catch would also hide real release failures on genuine COM objects. Another option is a shared helper, but the same inline guard is going into the sibling files, so I will stay consistent with them. IsComObject still rejects null. Both references are used just before their release, so they are probably non-null there, but that is worth confirming. A test should drive the delete-and-discard path and the explorer re-fill through the fake host. It should check that no exception escapes and that the explorer combo boxes keep their entries after re-selecting the item.